When a mail is received over POP and turned into a reminder, replying to it does not go to the person who sent it. The reply window's recipient should be filled with the sender's plain email address, so users can answer received reminders directly.

When mail is received, each message goes into the table as a row. The sender column is filled with message.From.ToString(). That string is the formatted address list, so it can carry a display name, quoting or encoding along with the address. Elsewhere, the reminder record built from a received mail puts the id into the reply slot, not the sender. I need to switch that to mail["From"], and then the From value has to be something the reply form can use directly as a To address. So I build the sender as the bare addresses of From.Mailboxes, joined with ";", and add the System.Linq import for Select. A message can list several From mailboxes, hence the join. Mailboxes in group addresses are included by Mailboxes.

A test should send mail from b@galvorio.test with a Chinese display name. It should receive the mail, trigger the reminder, and assert two things: the reply form's cbxToEmailR shows exactly b@galvorio.test, and the content contains the body. The test helper Field also needs to look up fields on the owner's actual type rather than always on RemindFrm, so it can read the fields of SendMailSelectFrm.